Several tests build the backup service by hand, repeating a long constructor call with its file system, process executor, logger and serializer. Each copy creates separate loggers and may drift from how the application wires the service. The tests should get the backup service from one shared place, wired the way the window and the silent repair wire it, so they exercise real wiring and stay consistent.

Right now the repair tests new up BackupService inline with a FileSystemService, an ExternalProcessExecutorService, a logger and a JsonSerializerService. They call TestSupport.CreateLogger() three times in that one expression. CreateLogger returns a fresh ToLogFileLoggerService over a fresh CreateLogWriter() each time, so one service ends up holding three logger instances. That probably does not match how the window and the silent repair build it, where one logger is likely shared. Another test file builds it from its own _logger and serializer fields, a third variant. Any change to the constructor means editing every copy.

I will add one static factory on TestSupport, next to CreateLogger. It creates a single logger and passes it to the file system service, the backup service and the serializer, and I will point all three call sites at it. I could have each fixture keep its own field, but that keeps the duplication and the drift. In the test that used _logger and its own serializer, the listed backups should still deserialize the same, though its logging probably goes to a different writer now. That needs a look. Tests should still pin down that ListBackups returns the single good backup with its name, and that Restore throws RepairActionException when a listed file is missing.